When a solution contains a web site project, the documentation export names that project's output badly. The DTE XML comes out as a bare "_DTE.xml", and the trace log is not named after the site's folder either. Its .VBP, by contrast, is already named by the folder, e.g. WebSite1. With several web sites, or alongside other projects, these files are hard to find and can collide. I want the web site's XML and log to be named by its folder (WebSite1_DTE.xml, WebSite1_LOG.TXT), matching the .VBP.

At the end of each project, the export closes the XML with a name built from the project's FileName: pStrURLtoBaseName applied to pStrFileBaseName, plus "_DTE.xml". For a normal project this gives the project file's base name. A web site's FileName is probably a folder path or URL, though, and after stripping it the base name comes out empty, which leaves "_DTE.xml". The trace dump in zzDebug calls PutLogInit with nProject.Name unchanged. For a web site that name is probably the full path or URL, not the folder, so the log is misnamed too.

For the XML, I'll reuse ProjectName, which is already in scope there and which I expect is what the .VBP name comes from. Deriving the name again from FileName could drift from the .VBP name. For the log, I'll test IsWebProject2005 and run the name through pStrURLtoBaseName only for web sites, so ordinary projects keep their current log names. I still need to check that ProjectName is set for every project before this point, not just for web sites.

The tests should pin this down in the VBSample solution. The export test should assert that WebSite1_DTE.xml exists and that _DTE.xml does not. I'll move the trace-log test to VBSample with HOTDOC53, since that solution has both WinApp and the web site. It will assert that the run produces no messages, that WinApp_LOG.TXT contains the TESTMODE=True constant and Form1.vb, and that WebSite1_LOG.TXT lists Default.aspx.vb.